The SubForm drawing code no longer compiles. It still refers to engine types under the `bririlin.unity` namespace, but the engine now lives under `kairo.unity`. It also declares SubForm as a plain class, while another file adds more members to SubForm as a partial class. Until both are fixed, the form project cannot build, so the menu overlay and its touch-value tests cannot run. The wanted outcome is that this file builds against the current engine namespaces and merges with the rest of SubForm. It should draw and register touches exactly as it does now.

`_draw2` draws every overlay layer: the side menu, the picker grid with its tabs and arrows, the suggestion-box list and the scrollbar touch areas. Every engine reference in it is fully qualified under `bririlin.unity`. That covers the `Graphics` parameter, the `Font` from `GetFont`, the `GetColorOfRGB` calls, and each `GameView.AddTouch` with its `TouchOption`. The surrounding code already uses `kairo.unity.ui`, `kairo.unity.surface` and `kairo.unity.form`, so none of these names resolve, and the file's `using` at the top fails too.

The second problem is the declaration. Another file opens `public partial class SubForm : MyFormBase` to hold the system submenu drawing. This file still says `public class SubForm : MyFormBase`. C# requires every part of a type to carry `partial`, so the two declarations clash. Adding `partial` here is enough. Both parts name the same base, `MyFormBase`, so there is no conflict over inheritance.

For the namespace, I could add `using kairo.unity.surface;` and drop the qualifiers. The other SubForm part already does that and calls `GameView.AddTouch` bare. I will instead keep the fully qualified form and only swap the root, from `bririlin` to `kairo`. This file is long and dense with coordinate arithmetic. A purely textual swap of the prefix keeps every call visibly identical apart from the namespace, which makes review easy and avoids any new name resolution question. That matters because `Graphics` and `Font` are common type names, and I would rather not rely on imports to pick the right ones. The top-level `using` becomes `kairo.unity.ui`.

Nothing else in the drawing may move. The touch codes are tags OR-ed with an index, and the input side decodes them:
- 786432 with the menu entry index
- 131072 with `scrollValue_ * 2 + a` for picker cells, or `scrollValue_ + a` for list rows
- 327680 with the tab number
- 262144 for the drag areas

The comments warn that the side-menu tag only works while the index stays below the tag's lowest set bit, and that the picker sends the absolute list index rather than the cell number. I leave all of these numbers, along with the `TouchOption` margins and flags, exactly as they are. The constants used in these calls are `TYPE_TEST`, `TYPE_TEST2`, `TYPE_SAVE_MENU` and `TITLE_HEIGHT`, and the new `MyFormBase` must supply them. It defines them as 10, 11, 12 and 16, so the references resolve through inheritance.

Beyond this file, the rest of the form layer has to agree on the same names. `GameForm` must be partial, and `MyFormBase` must derive from the engine's `Form` and expose `LF`, `LT`, `apdat_`, `loopCounter_`, `select_` and `scrollValue_`. Those belong with the other files in this change. I still need to check that any remaining file under `form` has no `bririlin` reference left, and a project-wide search for that string is the quickest check. Several `GameForm` drawing helpers such as `DrawWindow` and `DrawBox` currently throw `NotImplementedException`. So `_draw2` can compile, but it probably cannot yet be exercised end to end in a test.

Given that, the useful test targets the input side, which this file's touch codes feed. It should build a `SubForm`, push it onto a `FormManager`, and send values with each tag, checking that they land in the right state:
- the 0xC0000 menu tag sets `MenuSubY` and closes `ModeForm`
- the 0x50000 tab tag sets `FormX`
- a picker cell's absolute index under 0x20000 splits into `StatusX`, `StatusY`, `FormPageNow` and `FormY`

That pins the contract between the codes drawn here and the handler. With it in place, a later slip in these literals would fail a test rather than silently misroute a tap.